The data seeder that registers the three knowledge-base article rule actions (publish, archive, set article status) takes their action codes from a helpdesk-service enum and namespace that the rest of the rule code no longer uses. The rule engine, controllers and other seeders read action codes from the shared rule action type enum. These three seeded types should carry the codes from that shared enum, so they match what the rest of the system expects. Names, translations, sort order and visibility should stay exactly as they are.

Right now the seeder builds three RuleActionType entries through CreateType. Each one takes its code from RuleActionCode (PublishKnowledgeBasePost, ArchiveKnowledgeBasePost, SetKnowledgeBasePostStatus), which it pulls in through the Pelbefen.BusinessLogic.Helpdesk.Models.Helpdesk.Services using. The code around it is moving to shared enums. The scheduled-rule invoker now compares modules against MHModule, and the mention seeder uses Pelbefen.Shared.RuleActionTypeEnum.SendEmail. This seeder is the odd one out and keeps a dependency on a helpdesk-service namespace only for these codes.

My plan is to drop that using and cast the members PublishKbPost, ArchiveKbPost and SetKnowledgeBasePostArticleStatus of Pelbefen.Shared.RuleActionTypeEnum to int. I write the enum fully qualified, not as a new using. That matches how the mention seeder refers to it, and it probably avoids clashes with similarly named types in namespaces this file already imports. Everything else in each call stays as it is: the system name, MHModule.HelpDesk, BusinessObjectType.KnowledgeBasePost, the four translations, the sort values 16000, 17000 and 18000, and the false flag.

The main risk is the numeric values. If the shared members don't have the same integers as the old RuleActionCode members, rows already seeded in existing tenants will carry old codes. Action dispatch keyed on the code would then stop finding them, or a re-run could create duplicates, depending on how the loop after the list matches existing types. I still need to check the enum values and that matching logic. Other places that still reference RuleActionCode for these actions need a look too, so the old enum isn't left half-used. A test should seed into an empty context and assert that the three types carry the shared enum codes and unchanged sort orders. It should also run the seeder twice and confirm the count stays at three.